Several startup scripts registered from code-behind end without a semicolon, including the two popup scripts that open the NIU and USA pedimentos windows. If the client runs them next to other scripts, the missing terminator can make them misparse or fail. Every script registered this way, here and in the other forms and user controls, should end in a properly terminated JavaScript statement so the popups and dialogs keep working.

Right now aLinkNIU_Click and alinkPedimentosUSA_Click build a window.open(...) call as a string and pass it to ScriptManager.RegisterStartupScript with addScriptTags set to true. The string ends at the closing parenthesis, with no semicolon. On its own that runs fine, since automatic semicolon insertion covers it. But during UpdatePanel partial postbacks, startup scripts are collected and run on the client. If one is ever joined to another script that starts with a parenthesis or bracket, the parser reads the two as one expression. That breaks the popup and probably the script after it. Adding the terminating semicolon inside each literal is the smallest fix and leaves the URLs, query parameters and window features unchanged. I could wrap the calls in a shared helper that appends the semicolon, but that adds structure for a purely textual problem.

The same pattern exists in other forms and user controls: javascript:-prefixed calls, "var w =window.open(...)", dialog Open/Close calls and clickBtn(). Each gets the same trailing semicolon, and the javascript: prefix stays as it is. I still need to search the project for the remaining RegisterStartupScript calls. A check should confirm that the emitted script ends in a semicolon and that both popups still open with the right IdDoda, OperationType and CtlID values.